The IceBirdDaBian behaviour reaches its own Transform through a needless `base.` qualifier in several spots: movement, rotation, aiming at the player and the death cleanup. It reads oddly and differs from normal Unity style. These calls should use the plain `transform` property, and gameplay behaviour must stay exactly the same.

In IceBirdDaBian, the update path moves the object forward by `m_velocity * Time.deltaTime` and spins it by `Time.deltaTime * m_rotateSpeed`. The aiming code calls LookAt on the player's position plus a small random offset. Dead spawns "Effect_feces" at the object's position, plays the boss audio and hands the object back to `m_enemyPool`. Every one of these goes through `base.transform`. Since the class derives from MonoBehaviour and, as far as I can tell, declares no `transform` member of its own, `base.transform` and `transform` resolve to the same inherited Component property. The prefix is just noise. I'll still check the rest of the class for any member named `transform` that would shadow the inherited one.

I'm dropping the qualifier on every use: Translate, Rotate, LookAt, the effect's position, and the argument to Despawn. I'm not caching the Transform in a field, because that would change structure for no clear gain, and this pass is purely about style. Nothing else needs to change. For testing, a quick play check that the dropping bird still accelerates, rotates, aims near the player, and despawns with its effect and sound is enough to confirm nothing shifted.